ReadSamples on the circular sample buffer can return inconsistent data when another thread is writing at the same moment. The clamped range and the count of dropped leading samples come from NumberOfSamples before the lock is taken, so a concurrent write can shift them mid-read. Reads need to see one consistent snapshot of the buffer.

At the moment ReadSamples computes start, count, the output array and zerosToPrepend from NumberOfSamples and _buffer.Length, and only then takes the lock on _scope to copy data. If a writer holds that same lock while it appends, NumberOfSamples can grow between these reads and the copy. zerosToPrepend then reflects an older write count, so the shift that maps session index 700 to buffer slot 0 points at the wrong slot. The clamp in count can also disagree with what is actually held. The fix is to move all of those calculations inside the lock so that they and the copy use one value of NumberOfSamples. The array stays declared outside so it can be returned after the lock. I'd rather do this than snapshot NumberOfSamples into a local, because the buffer contents must match that count too.

The writing side probably needs a look to confirm it locks on _scope. A test should run writes on one thread and overlapping ReadSamples calls on another, checking that the returned values match the session indexes and that the leading dropped range reads back as zeros.